In the third-party cheque details, the branch code field shows the branch name, so CBRANCHCODE and CBRANCHNAME come out identical. The branch code should show the real code from the data, so screens and reports that use it display and match branches correctly.

When the rows of dtthirdpartychequedetails are mapped, CBRANCHCODE is filled from the "cbranchname" column, which is the same guarded read that fills CBRANCHNAME just below it. This looks like a copy-paste slip. Any consumer that relies on the branch code gets a name instead. The nearby fields other than CFAMILY each read the column that matches their own name, such as "czoname" and "csubfamilyname". So the fix is to point CBRANCHCODE at "cbranchcode", keeping the same Columns.Contains guard and the empty-string fallback.

The guard matters here. If the query behind this table does not return "cbranchcode", the field now becomes "" and no longer silently repeats the name. I still need to check that the stored procedure or query actually returns a "cbranchcode" column; if it doesn't, it needs adding. A test should build a table with different values in cbranchcode and cbranchname and check that each field gets its own value. It should also check that a table missing cbranchcode gives an empty CBRANCHCODE.